Store entries in the packet layer carry a bare int type field that tells which store they belong to. Nothing names the legal values: ChallengeArena, ChallengeTower, Guild, Dimension, Adventureteam and WaveInvasion. Callers compare against magic numbers. Give these values readable names that serialize under the same protobuf names and numbers.

The message class nests enums such as the one ending in Guild = 5, Tutorial = 6. Its store-kind field is only a plain int, so code that switches on it has to hard-code 0 through 5. I want a nested enum named Type with ProtoContract(Name = "Type"). Each member carries ProtoEnum with an explicit Name and Value: ChallengeArena 0, ChallengeTower 1, Guild 2, Dimension 3, Adventureteam 4, WaveInvasion 5.

I am leaving the field as int rather than retyping it to the enum. That keeps the wire format and the existing accessors untouched, and unknown values from the server still deserialize without trouble. This follows the Kacha Type, LimitStatus and Action enums being added elsewhere. The odd casing of Adventureteam should be kept so it matches the proto name. Guild here is 2, while the neighbouring enum uses Guild = 5, so callers must qualify the enum. A test should pin each member's numeric value and check that casting the int field to Type gives the expected names.